A few of the game's shared static values can still be reassigned after startup: the PlayerPrefs key prefix, the zone-data load error, and the HUD score world position. Nothing should rewrite them later, so they should be fixed once initialised, keeping global state from drifting.

Right now _prePend and _pZoneDataError carry private setters, and _pPositionHudScoreWorld has a fully public set, so any code anywhere can move the score pop-up target. None of these is meant to change once initialised, and the setters only invite accidental writes. I will make all three get-only auto-properties. That is stricter than keeping a private set, because the compiler then allows assignment only in the initializer or the static constructor. _prePend keeps its string.Empty initializer.

The other files need checking. Any method that assigns _pZoneDataError outside a static constructor will no longer compile and must move its assignment there. Any caller that writes _pPositionHudScoreWorld must change too. The other properties such as _pBriefGameName keep their private setters. A compile of the whole project is the main check, plus a test that reads the three values and finds them unchanged after gameplay code runs.